In the amulet accuracy patch, the two locals that hold the ammo's projectile accuracy are called `bonus` and `bonusMin`. That name suggests they are the amulet's accuracy bonus, but they are the ammo's own spread values, which the shot adds on top of the weapon's. This makes the subtraction in the formula hard to follow. The wanted result is names that say what the values are. Behaviour and numbers must not change.

Right now the prefix works out a spread factor from the amulet's accuracy percent. If a projectile attack is present, it reads the ammo's m_projectileAccuracy and m_projectileAccuracyMin into `bonus` and `bonusMin`. It then writes (weapon + ammo) × factor − ammo back into the attack. The real bonus here is `accuracy`, which becomes `factor`. So calling the ammo's spread a "bonus" reads as if the amulet value were being added and taken away again. The comments already say "the ammo's part", so the names are what is out of step. I'll rename them to `ammoAccuracy` and `ammoAccuracyMin`. That matches the fields they copy and the wording of the comment.

This is a rename only. The early return for accuracy <= 0, the null checks on AttackAmmo and m_attackProjectile, the saved __state tuple and the formula all stay the same. The case the comment notes, where the result goes below zero because the ammo's share is large, stays too. The other files being touched are doing the same kind of tidy-up. One renames percent-named locals that hold factors, and another renames `spell` and `weapon` to say ability class and amulet. So this belongs with that sweep rather than being a fix on its own. No new test is strictly needed. An existing check of the comment's example would still make sense to keep or add: weapon 10, ammo 2, factor 0.5 gives 4 written back, and the shot ends at 6. It should pass unchanged after the rename.